The account report that uses the "Noe1" data in the accounting dataset needs its table to be known as "dtAccountReportNoe1" instead of "AccountReportNoe1". The report side now expects the data source under that name, so as things stand the table is named one way and looked up another, and the report does not bind to its data. The dataset's public property, the table's own name, the dataset's table lookup and the adapter's table mapping should all use the same name.

Today the typed dataset exposes the table through a property called AccountReportNoe1, which returns tableAccountReportNoe1. The AccountReportNoe1DataTable constructor sets TableName to "AccountReportNoe1". InitVars fetches the table with base.Tables["AccountReportNoe1"], and the table adapter's DataTableMapping maps "Table" onto DataSetTable "AccountReportNoe1". Whatever consumes the data under the "dtAccountReportNoe1" name, probably a report definition, will not find a table by that name. So the table has to be renamed.

A rename in a typed dataset has to be consistent, and the name shows up as a string in more than one place. If I changed only the property, TableName would still be the old string. If I changed TableName but not the base.Tables lookup in InitVars, tableAccountReportNoe1 would come back null after a reset. If I left the adapter mapping alone, Fill would write into an unmapped table. So I change the property name, the constructor's TableName, the InitVars lookup and the tableMapping.DataSetTable together. I keep the class name AccountReportNoe1DataTable and the field tableAccountReportNoe1 as they are, which keeps the edit small.

Other things still need a look. The .xsd schema probably holds the table name too, and I should probably update it so that regenerating does not undo this. Any code that reads the old AccountReportNoe1 property will no longer compile. Other places that look the table up by its old string name, such as relation setup or serialization in this file, also need checking. A test should fill the dataset through the adapter and confirm that Tables["dtAccountReportNoe1"] holds the rows and is the same object as the property.